Brawn should no longer push crates; only Brute should. Level 3 (and Level 1) currently rely on Brawn to shove crates, so once Brawn loses that ability these levels become unsolvable. They should use a jelly that can still push, with level maps and tests updated to match.

Level 3 currently spawns a `Jelly_Brawn` named "Brawn" at (0, 1), with crates at (1, 1) and (4, 1) on the row it has to cross. The level only works if that jelly can push crates. In the jelly data table, the trailing boolean for `Jelly.Type.Brawn` is being flipped from true to false, while Brute keeps true. Level 1's map labels Brawn as the one that "pushes", so that flag is probably the push ability. With it off, Brawn would stall behind the first crate. The cleanest fix is to hand the pushing role to Brute, which already has it. Keeping Brawn pushing would contradict the data change. Adding a new pushing jelly is unnecessary.

In this level I swap the jelly type and its name to Brute at the same cell, and update the ASCII map so the W/Brawn legend becomes U/Brute. Level 1 needs the same swap. The tests change with it. The Level 3 test should find "Brute" ending at (8, 1, 0) and not home. The Level 1 tests reference Brute instead of Brawn throughout. Level 8 gains a check that swiping Brawn leaves the crate at (5, 1, 0), which pins down that Brawn no longer pushes.